The sprite-sheet animation code in ecualizadorMovimiento, like the other GUI scripts, is cluttered with explicit float casts on int values. C# already promotes these implicitly, so the casts only add noise. Clean them up without changing any animation or layout results.

SetSpriteAnimation takes the current frame from Time.time times fps and wraps it by totalCells. It builds a cell-size vector from 1f divided by colCount and rowCount, splits the frame into column and row indices, and computes the texture offset. Every int operand is explicitly cast to float. In each case except the two additions, the other operand is already a float: Time.time, 1f, vector.x, vector.y. Implicit promotion therefore gives the same values. The one spot to watch is the grouping: num2 + colNumber and num3 + rowNumber become integer sums before they are multiplied by the float. Small cell indices fit easily in int, so the result is the same. The frame index still comes from the explicit int cast of the product.

I'm doing the same cleanup in the GUI scripts. Rect accepts int literals and texture widths through implicit conversion, and Screen.width divided by a float literal already gives a float. A useful test is an edit-mode check of offset for a known Time.time, grid size and fps, compared against the values the cast-heavy version produces.